The R139 peak-force analysis crashes when a GNSS record in the test range has no pedal-force value. It should skip such records and still report when peak force is reached, so sessions with gaps in the force channel can be analysed.

When locating the moment peak pedal force is reached, the code searches gnssRecordsInTestRegion with Find. For each record it calls GetChannelValueFromAnyGroup(forceChannel), reads .Value, and compares it to maxpedalForce. The result is probably a nullable number that is empty when a record carries no force sample. In that case .Value throws, and the exception aborts the whole search rather than skipping the record. I want to compare the nullable result directly. C#'s lifted comparison makes null >= maxpedalForce evaluate to false, so Find moves past those records. I prefer this to adding a HasValue check or defaulting to zero. It says the same thing more simply, and a zero default could wrongly match if maxpedalForce were ever zero or negative.

If no record has a usable force value, Find returns null, and the existing null check on maxForceOrBrakeReachedRecord already handles that. I still need to check how maxpedalForce is computed, to make sure it copes with missing values in the same way. A test should use a record list with a null force sample before the peak and confirm that no exception occurs and the first record at or above the maximum is returned. A second case should have all values null and expect no match.